Two problems show up in the dead-drop sync code. When a key pair registers with the server but the local save fails, the flow keeps going as though nothing went wrong. This happens both in initial key-pair setup and in replacement key-pair generation. The key pair state stays misleading, and the caller gets no failure.

Separately, when a contacts refresh bails out partway through, for example on a NEW item with missing data, session tracking on the database context is never stopped.

Local save failures should be reported as failures, and session tracking should always be closed out.

In the initial setup path, after registration I set registered_at and call store.SaveKeyPair. From there I only record the CSN if keyPairCsn is non-null, has Success status and holds a value. Otherwise I silently skip it. The replacement path does the same with saveResponse: a failed save just means nothing is added to result. In both places the server thinks the key is registered but the local store doesn't have it, and callers can't tell.

I'll check the response right after each save. In setup, a null or non-success response sets CurrentKeyPairState to KeyPairState.Invalid and returns a failure with Resources.FailureToSaveKeyPair, so state never claims a usable pair. In replacement, I log an error and return a failure using the same resource wrapped in an Error. I'm leaving the existing success-with-value checks as they are. A successful save with no sequence number is still tolerated and just isn't recorded; only an actual failure aborts.

For the refresh, StartSessionTracking runs before the loop. The early return for NEW items without data skips StopSessionTracking, and the comment there already admits it. Closing tracking at each return site would be fragile, so I'll wrap the body in try/finally. A sessionStopped flag ensures that on the normal path the CSN comes from the single StopSessionTracking call. The finally block then only stops tracking when we left early or an exception was thrown. This avoids calling Stop twice. Writes from earlier items still stand; rolling them back is out of scope, and I'll update the comment to say so.

Tests should cover several cases:
- SaveKeyPair returning failure or null in setup gives a failed response and Invalid state.
- The same failure in replacement gives a failed response.
- An invalid NEW item leaves session tracking stopped, with StopSessionTracking called exactly once.
- A normal refresh still returns the CSN from that one stop.